The drag-rotation component keeps its "currently dragging" state in a field spelled m_bInGrag, which is a typo for "drag". It makes the pointer-down, pointer-up and update logic harder to read and search. The flag should be spelled correctly, with no change in behaviour.

DragRotator tracks whether a drag is active with the private bool m_bInGrag. OnPointerDown sets it to true and captures the pointer id, start position and start rotation only when it is not already set. OnPointerUp clears it only for the matching pointerId. Update returns early while it is false. The name is simply misspelled. Anyone searching for "drag" misses it, and it reads like a different concept. I am renaming it to m_bInDrag in every place it appears: the declaration, the guard in OnPointerDown, the assignment after it, the clear in OnPointerUp and the early return in Update.

The field is private, so nothing outside the class should depend on it. It is not public or marked serialized, so Unity probably has no saved scene data under the old name. It is still worth a quick look for reflection or string lookups. The spelling fix to MoneySigmentation in the analytics helper is the same kind of cleanup and goes with this one. There is no behaviour to test beyond the project still compiling. The rotation should still start on the first press, ignore a second press during a drag, and stop when the original pointer is released.